Several of the shared UI animation behaviours misplace or distort the objects they drive. The swinging move-to behaviours start from the wrong point whenever the source transform is not at its parent's origin. The swinging pulse flattens an object's z scale and drifts after being re-enabled. A hello button disabled before its idle loop begins jumps to the origin. Centre alignment in the manual content fitter leaves items off-centre. Each case should behave as the code comments promise: correct start point, z scale and start scale kept, untouched buttons left in place, and centred items symmetric. Tests should pin this down.

Most of the work is in the behaviours, but this test class is where I pin each fix down. Today both swinging move-to behaviours compute the start point with m_transformFrom.TransformPoint(m_transformFrom.localPosition). That applies the source's own transform to its local position, so the offset is counted twice. Using m_transformFrom.position is the correct world point. SwingingBehaviour stores its scales as Vector2. When the tween scales to m_targetScale, z is dropped to 0. It also never resets the scale on enable, so if it is disabled mid-pulse the next loop starts from wherever the scale stopped. IdleButtonHello restores colour, position and rotation in OnDisable even when OnStartAnimation never ran. That writes a zero position and an uninitialised rotation. StaticContentFiterManual's AlignCenter counts tagged children and uses a start formula that subtracts half the count instead of adding the spacing. The sizing loop counts inactive children too.

For the behaviours, I keep the fixes small. I use Vector3 fields and reset the scale when a pulse begins, rather than rebuild the tween logic. For the button, I add a captured flag rather than capture in Awake, because its start values should be read only when the loop starts. The fitter's count filters should match the layout loop, so the three passes agree.

The tests need the fields set before Awake runs. So I build the objects under a root that starts inactive, after resetting the engine, and activate it once the fields are set. For the move-to case I loop over both behaviour types. The source sits at local (5,0,0) under a root at the origin, and StartPosition must equal (5,0,0). The old formula gives twice that. For the pulse, I check that z stays 1 after a second. I also toggle the object off and on, wait, and expect x back near 1. That probably relies on the default duration completing whole cycles, so I should confirm the timing before trusting the wait. For the button, I pair it with StartScaleBehaviour, which probably delays the idle loop. I set a local position, disable it after one frame, and expect the position and Quaternion.identity to be unchanged. Comparing against identity matters because an unset quaternion is all zeros.

For the fitter, I set the alignment to Center and add two children. After Rebuild, their y positions should mirror each other around zero. That holds whatever the spacing is, so the test does not depend on defaults I have not checked. The helpers Build.Child, Build.Set and Host.Wait are assumed from the existing harness. I should check they handle RectTransform as a component argument.